The yellow off-screen marker for a star piece only lands in the right place when the player sits at the exact centre of the screen. If the camera isn't centred on the player, the marker drifts away from where the player-to-piece line meets the screen edge. It should point correctly wherever the player is on screen.

The marker code converts both the piece and the player to screen space. It flips only the piece's y for GUI drawing (`Obj.y = Screen.height - Obj.y`), so `Player.y` stays in the unflipped convention. That mixes two coordinate systems, so the slope, and the "is the player above or below" test, are both wrong once the player is off-centre. The two special cases also assume the player is at screen centre. With the same x, the marker goes to `Screen.width/2`; with a zero slope, it goes to `Screen.height/2`. With a following camera this used to hold, which hid the bug.

My fix is to flip `Player.y` the same way as `Obj.y`. Then the vertical-line case pins the marker at `Player.x` on the top or bottom edge, and the horizontal case uses `Player.y` on the left or right edge. I would rather use the player's real position than keep assuming the screen centre. The general-slope branches beyond these cases probably use Player too, and I need to check that they still clamp correctly. The test should disable the following camera and move the player off-centre, then check that the marker lands on the expected edge point within a small tolerance. It should also keep the existing centred cases and the case where no marker is drawn.